The harness program always starts the game the same way. There is no way to turn the cheats build switch on or to set the device's memory for a run. Inspecting a Transform also does not tell whether its object is active. Runs should be configurable through the CHEATS and DEVICE_MEMORY environment variables, and the Transform dump should report activity.

Main currently calls Host.Reset, registers the scenes and loads "Game" with fixed settings, so scenarios that depend on the cheats flag or on device memory cannot be driven from outside. Environment variables are the simplest way to do this. They leave the command protocol untouched, and they have to be read after Host.Reset, so the reset cannot wipe them, and before the scene loads and steps. CHEATS counts only when it equals "1". DEVICE_MEMORY is passed to Host.SetMemory as megabytes and only if it is set. I parse it with the invariant culture so the locale cannot change the result. A malformed value will throw, which is acceptable for a test setting.

The Transform description prints position, eulerAngles and localScale but says nothing about whether the object is shown. I append an "active" line taken from gameObject.activeInHierarchy rather than activeSelf, because an object under an inactive parent is not visible either. Any test that matches this output exactly probably needs a look.